Several names in the export form mislead readers. The handler that starts the export is called btnOK_Click. The field that selects the contact output format is called outputPath. The Tasks and ToDo views route to SaveStickyNotes. The code should read as what it does so maintainers stop misrouting changes.

Today the dispatcher sends views whose names contain "Tasks" or "ToDo" to SaveStickyNotes, so a task export looks like a sticky-note export. For Contacts it assigns ".pff" or ".vcf3.0" to outputPath before calling ExportViewEntries. That string is a format selector and not a path, so the name invites someone to treat it as a file location. The start handler is btnOK_Click, and it says nothing about what the button does. Renaming is the fix. Behaviour stays identical: same values, same branches, same calls.

Each rename has to reach every reference. ExportViewEntries compares the field against ".vcf", ".pff", ".vcf2.1" and ".vcf3.0". The method definition and the comments in SaveCalendar mention the sticky-note export. The designer wiring probably also needs updating for the handler renames, including browseButton_Click and the option handlers. A build, plus a contact and a task export that produce the same files as before, should confirm nothing moved.